When a line without an article is merged into the line before it, its text (mdesc if it can be read, otherwise cdescshort) is read twice in the same routine. The two copies could drift apart. The text should be read once, and both places should use it, with behaviour unchanged.

While merging line parts, the code first reads the line's text into `part`: it starts from `cdescshort` and prefers `mdesc` inside a try. Further down, inside the `bDiscountIsPart && nLine != null` block for lines with an empty `cartboid`, it reads `itemid` again with the same fallback and its own try/catch. Both reads use the same `drLines` row, so they should give the same text. Keeping two copies invites one being changed without the other. I will assign `itemid` from `part` and move the explanatory comment about mdesc and cdescshort up to the first read.

The risk is that `part` is changed somewhere between its read and that block. I still need to check the code in between for any reassignment or trimming of `part`. If there is any, reusing it would change what `itemid` sees. A test should cover a line whose `mdesc` can be read and one where only `cdescshort` works. It should confirm that the `"reasoncode:"` prefix stripping and the append to the previous line give the same results as before.